The spellcasting tool code reads each selected spell's cast time into a local variable named `num1` in several places. These include the start of a cast, each cast step, cancelling and finishing. The name says nothing about what the value is, and it is compared against `secondsUsed` and scaled for effect packets. Readers have to trace it back to see it is the spell's cast time. I want these locals to have a name that says what they hold, so the timing logic reads clearly. Casting behaviour, messages, effects and timing must not change at all.

In this spellcasting item, four methods do the same lookup. Judging by their bodies, these are probably the start, step, cancel and stop handlers for holding the tool. Each one takes `GetSelectedSpellForCasting(byPlayer)`, indexes `DravoLor.FullSpellDictionary` with it, and stores `.CastTime` in a float called `num1`. In the start path, `num1 * 1.5f` becomes the effect duration passed to either `SendPacketSpellEffectEntityPosCastingAOESpell` or `SendPacketSpellEffectEntityPosCastingGenericSpell`. In the cancel path, `secondsUsed < num1` together with `ReleasedMouse` decides whether the "msg-world-spellcastingstopped" notice goes out. In the stop path, `secondsUsed < num1` decides the early-release branch, which stops animations and restores `PickingRange` to the default. In the step path the value is read but nothing uses it before `return true`.

Nothing is broken in behaviour. The need is readability. `num1` is an opaque name for the single most important number in these handlers. The comments nearby already talk about "cast time", so the code and its own explanation use different words. Renaming the local to `castTime` makes the comparisons read as they are meant: released before the cast time elapsed.

I am choosing a plain local rename and not reshaping the code. The code suggests other options. The start method calls `GetSelectedSpellForCasting` and indexes the dictionary several times, even though `_spell` already holds the name. One could cache the spell object once and read `CastTime`, `RunParticlesCasting` and `EssenceType` from it. One could also drop the unused lookup in the step method. Both are reasonable follow-ups, but they change how many dictionary lookups happen and where. The step method's lookup also comes right after an `OnCastStep` call. I want this change to be provably behaviour-neutral, so I'll leave call counts and ordering exactly as they are and change only the identifier.

Each `num1` is a separate local in its own method, so renaming them one method at a time carries no risk of capturing another variable. I still need to check that no method already has a local or parameter called `castTime`, because that would either fail to compile or shadow something. `MagicElement`, `_spell`, `secondsUsed` and `cancelReason` are the nearby names, and none clash. The rename must cover every use inside each method. That means both packet calls in the start path and the comparisons in the cancel and stop paths. A leftover `num1` would simply fail to compile, so the compiler does most of the checking. The unused local in the step method draws no compiler unused-variable warning under either name, since it is assigned from a lookup rather than a constant. That is fine for now.

Nothing outside these methods refers to these locals, so no other file needs to change. The dictionary contract stays as the comment states: the selected name must be a key, or the lookup throws. The rename doesn't change that either.

For tests, the point is that behaviour is identical. A cast released before `CastTime` should still send the stopped message on cancel, and should still take the early-return branch on stop, with animations stopped and picking range reset. A cast held to or past `CastTime` should do neither. The effect packets should still carry a duration of 1.5 times the cast time, so a 2 s cast still sends a 3 s effect. The AOE or generic choice should still follow `EffectsOtherClosePlayers`.